The form's tests only prove that the message box returns the button we click by name. They say nothing about what the box displays: the header, the plain-text body, the formatted footer, or the Help button. They also never check that the default button chosen on the form is the one Enter would press. I want a test that sets the buttons to Yes/No/Cancel and the default to the second button, accepts the box without naming a button, and checks the result and the texts shown. A regression in layout or in defaults would then fail the build.

Right now PressInNextMessageBox waits for the modal form to appear on a timer. It records the form's caption and looks among `f.Controls` for a `Button` whose text, with "&" stripped, matches the one requested, then clicks it. Two things limit it. It looks only at direct children, so buttons or labels nested inside panels are missed. It also only knows how to press a button by name, so it can't show what Enter would do.

I want to add a recursive `All(Control)` that flattens the control tree. The helper will then use it both to find the button and to capture every non-empty `Text` into a static `shownTexts` array, which the test can inspect after the box closes. A null `buttonText` will mean "press the form's `AcceptButton`", which is what Enter activates. That is a more honest check of the default button than clicking "No" by name. I'm keeping the capture as a static field rather than changing the return type, because the helper already returns the caption and other tests use that.

Edge cases matter here. If `AcceptButton` is null, the existing else branch still handles the "not found" case. The cast to `Button` assumes the accept button is a WinForms `Button`, and that probably holds for the box the manager builds. The texts filter drops empty strings, so containers don't clutter the list.

The new test picks `MessageBoxButtons.YesNoCancel` and `MessageBoxDefaultButton.Button2` in the combos and accepts the box with null. It asserts that the status bar reads "The message box returned No.". It checks that the header "UltraMessageBoxManager" appears, that some text starts with the plain-text intro, and that the footer sentence appears. Finally it checks that Yes, No, Cancel and Help appear among the shown texts in that order, which pins down both which buttons exist and their order.